Handlers registered through TelsaVel's configuration can be limited to certain HTTP verbs, but there is no way to name TRACE. The image handler needs to be registered for TRACE only, so TRACE must be selectable. Handlers registered for every verb should keep their current reach.

Today `Verbs` is a `[Flags]` enum with GET through PATCH at 1 to 64. ALL combines those seven, and the summary says ALL is 127. I will add TRACE at the next free power of two, 128, so it can be combined with the others. I will leave it out of ALL. That keeps ALL at the documented 127 and means handlers already registered with ALL do not start accepting TRACE without anyone choosing that. Folding TRACE into ALL would change the documented value and widen every existing registration. The code that turns a request's method string into a `Verbs` value, and any check against ALL, still need a look, so that a TRACE request actually maps to 128.

The application startup code must change with this. It currently reaches these types through `using TelsaVel` and names like `Verbs.GetOrHead`, `Verbs.Delete` and `Verbs.Trace`. Those names probably belong to another verbs type. I will fully qualify the TelsaVel names and write GET | HEAD, DELETE and TRACE explicitly. A test should pin down that TRACE is 128, that ALL is still 127, and that ALL and TRACE share no bits. It should also check that a TRACE-only handler matches TRACE requests and nothing else.